When a profile section is loaded back from an ini file, long string values come back cut off. Image file paths under deep folder trees are a common case, and they end up pointing at the wrong file. Values of any reasonable length should round-trip unchanged through save and load, alongside the existing typed values, and the library's test should cover it.

Today loadConfigFromFile reads each key into a StringBuilder(100) and passes 100 as the size to GetPrivateProfileString. The existing comment admits that a 100-character buffer truncates longer values. The stored text also carries a type prefix such as "System.String_" ahead of the value, so the room left for the value itself is even less than 100. A path like C:\GarreTor\ZenviNo\Vision\Images\ followed by twenty "Line_2" segments is well past that limit. I plan to enlarge the buffer to 32767 and pass the same size, probably the practical ceiling for a profile string. I could instead loop on the return value and grow the buffer until the text fits. That adds complexity for little gain, so I'll keep one fixed allocation per key. The missing-key default of "0" and its "keep the current value" behaviour stay as they are. The truncation note goes away, and the rest of the comment stays. Whether saveConfigToFile writes long values intact still needs a look.

The test should save a long path into the existing "Sensor" section, seed map with an empty "path" entry, and assert that the loaded value equals the original exactly. The path is full of underscores and backslashes, so the test also confirms that only the first '_' splits the type from the value.